Dragging an item from an inventory slot onto another collector cell (with the large inventory open) is supposed to swap the two items. At the moment nothing changes: both slots keep their original items. The swap should actually take effect on both collectors.

Today CopyCollector receives `item` by value. It assigns `item = source` and sets the shortcut on that local only, so the caller's variable is never changed. SwarpCollector calls it three times through a temporary, and its own `item1` and `item2` parameters are also by-value locals. The whole swap runs inside locals and is thrown away, which is why the drop in DropSwapItem has no visible effect. The fix is to pass by reference: `ref Item item` in CopyCollector, and `ref item1, ref item2` in SwarpCollector. The caller then has to pass `ref GUIItem.Item` and `ref dropped.Item`, and the earlier `ref copy` call changes to match. For `ref` to compile, those `Item` members must be fields, not properties, so I still need to check that.

I keep the temp-based copy, including the shortcut line. Whether `Item` is a class or a struct, that line only writes back the source's own shortcut; I leave that as it is. A test should show the large inventory, drag slot 0 onto a collector cell, and assert that the two items have traded places.